The dress-up photo button misbehaves once a player has taken more than one photo and the sessions ended differently. After a saved photo, a later failed save can show the "could not be saved in your gallery" popup more than once. After a failed save, the next saved photo can count as more than one action, so the lock controller can lock early. Each failed save should open exactly one info popup and each saved photo should count as exactly one action, whatever happened in earlier sessions.

In DressupMainActionZone each photo session subscribes EndPhotoSession to OnPhotoSessionFinished and FailPhotoSession to OnSavingInGalleryFail. According to the comment there, each handler then removes only its own registration. So whichever handler did not fire stays attached. After a success, FailPhotoSession is still registered, and the next session adds it again, so a failure runs it twice. After a failure, EndPhotoSession lingers in the same way, and the next success runs it twice, counting one photo as two actions.

I could make each handler also remove the other one. But that spreads the bookkeeping over every exit path and breaks again if a third outcome is added. A simpler fix is to unsubscribe each handler right before subscribing it, at the one place where a session starts. That leaves at most one registration of each, whatever the earlier outcomes were. Removing a delegate that is not attached does nothing in C#, so the handlers can keep removing themselves. The comment needs to be rewritten to say this.

The existing test in DressupTests only covers one save and then one failure, so it never checks for the duplicates. I'll change it to save, fail, then save again, with the lock set at 3. The test should check that the failure logs "Open POPUP_INFO" exactly once, and that the final save logs no info popup and leaves the scene unlocked. Setting up one garment should then bring the count to 3 and lock it. That proves each saved photo counted once, and it replaces the old check that a single save locked at 1.